The tutorial gem lesson test and the play tests each spell out the same long query for the middle-of-screen panel objects, and the same arithmetic for placing the yoyo just below one. The duplication is error-prone and hard to read. The tests should share one expression of both ideas so they cannot drift apart.

Right now the tutorial test filters TheWorld.layer_objects[8] by prefab_path "collectible_point" and position.x == 0, takes three, and for each one calls Place(World.LayerToLayerTransform(8, 0, gem.position.y) - 2, 12). PlayTests repeats that pattern for the gem and for the booster. I'm adding two public static helpers to PlayTests: Middle(prefab) for the filter and Below(wo) for the placement. The tutorial test can then call them directly, as long as its class has access to them, probably through a static import or a shared base. I still need to check that.

Below takes the layer from wo.layer rather than a hard-coded 8. For these panel objects it should still be 8, so behaviour probably stays the same, but that is worth confirming. The offset of 2 and speed of 12 stay as they are. The existing assertions already cover this: each gem stops being alive, the booster gives turbo, and SavedStep reaches Gems. A rename that breaks ordering would show up as a failure in those same tests.